Every stage-clear test repeats the same two asserts: the stage's save flag equals 1 and the host level is back to "stageselect". That duplication is noisy and easy to get subtly wrong. I want one shared, clearly named check that all clear tests use.

Today the tests for Stage04, Stage04a and Stage05 each end a winning run with Assert.Equal(1, StageSaveFlag.someStage) followed by Assert.Equal("stageselect", play.host.level). The other test classes (start, scenario, Stage06a, Stage08, Stage08a) repeat the same pair. The pair expresses one idea, "the stage was cleared", and belongs on the Play helper as Cleared(int flag), next to Text and Shown. Once it exists there, each call site shrinks to a single line.

The helper takes the flag's current value, not a name, so callers pass StageSaveFlag.stage05 and so on. That is fine because the value is read after the run has finished. Assertion order stays the same: flag first, then level. In this file I only swap the closing pair in the three clear tests. Assertions such as the Shown("speak_end") check before the final press stay as they are. Behavior stays the same, so the existing tests still passing is the check that the refactor holds.